The method entry types (ActionEntry, FunctionEntry, FloatAction, BooleanFunction and the rest) sit outside the property drawer library's namespace, even though they belong to that library and depend on its AppUtility. They should live in the library's own namespace so it is self-contained and tidy. Existing components like Tween must keep compiling and keep their inspector behaviour.

Inside BelteMex.Tween, Tween names MethodEntry.ActionEntry, MethodEntry.FunctionEntry and MethodEntry.FloatAction, and the ProgramTool statements name MethodEntry.BooleanFunction. Those names resolve through the enclosing BelteMex namespace. The entry classes themselves reach BelteMex.PropertyDrawerLib.AppUtility by its full name. Once the entries move to BelteMex.PropertyDrawerLib.MethodEntry, those uses in Tween and ProgramTool no longer resolve. Inside the entry files, AppUtility can then be named plainly.

I'll qualify each use as PropertyDrawerLib.MethodEntry.X, which resolves from BelteMex. A using directive for BelteMex.PropertyDrawerLib seems tempting, but in C# it imports only types, not nested namespaces, so MethodEntry.X would still fail. An alias would also work, but it hides where the types live. Other callers still need a search. A check should confirm the project compiles and that Tween's Value field and TweenEvent still show and invoke in the inspector. Unity field serialization probably survives the namespace move, but existing scenes deserve a look.